The charting code base carries many redundant casts, such as an upcast of the owner passed to a base constructor and numeric casts around arithmetic whose type already fits. They add noise and hide the casts that actually change values. Remove them with no change in behaviour.

In AxisLayout, the constructor passes owner to the base as (IChartNode)owner. That cast is probably an implicit upcast, but I still need to confirm that ViewXY implements IChartNode and that no other base-constructor overload would be picked once the cast is dropped. The space calculation wraps an integer expression in (double) before assigning it to a double. The implicit conversion gives the same value because the subtraction already runs in integer arithmetic. So I can drop the explicit cast without any change in result.

The same cleanup runs across related files: float and int casts around margin arithmetic, and object casts in reference comparisons. I have to keep the casts that matter. The (int) truncation inside the annotation origin stays, and so does the one double operand that forces floating-point division in the aspect ratio. I also have to check that the object casts compare by reference the same way without them. The build plus the existing layout and rendering tests should show identical pixel output.